When SendMail is given attachments, the attached files stay open after the call returns, and this is worst when the send fails, for example because the server rejects the password. On Mono the files remain locked, so callers cannot delete, move or rewrite them until the process exits or a garbage collection happens. Every file SendMail opens should be closed by the time it returns or throws, whether or not the send succeeded. The subject and body encoding should also follow the mail settings, defaulting to UTF-8, instead of always being UTF-8.

Right now SendMail builds a MailMessage, sets UTF-8 as the subject and body encoding, and adds one System.Net.Mail.Attachment per path in attachedFiles. Each Attachment opens its file as soon as it is constructed. It then creates an SmtpClient, sets credentials or default credentials, sets EnableSsl and calls client.Send. Neither the message nor the client is disposed. On success the attachment streams stay open until a finalizer runs. On an SmtpException, or when a later attachment path is bad, they also stay open, and the exception leaves the method with nothing to clean up.

The fix is to scope the message and the client with using blocks, so disposal happens on both the normal path and the throwing path. There is a catch, though. Disposing the MailMessage is not enough on Mono, because its MailMessage.Dispose does not dispose the attachments. I could loop over msg.Attachments in a finally and dispose each one. It is simpler to wrap msg.Attachments in its own using, since AttachmentCollection is disposable and disposes every attachment it holds. On runtimes where MailMessage.Dispose already disposes the attachments, they get disposed twice. That should be harmless, since disposing an attachment's stream again does not throw. I will stack the two usings on one block and add a comment explaining why the second one exists, so nobody removes it as redundant.

SmtpClient gets its own using inside the message's block. It is disposable, and disposing it ends any open connection. Keeping the client inside the message scope means the client is disposed first and the attachments are closed last. That order is fine, because the send has finished or failed by then. The credential logic stays as it is: explicit NetworkCredential only when account and password are non-blank after Trim, with the domain only required to be non-null. The comment saying Send throws on any SMTP failure stays true, and the usings simply let the exception pass through after cleanup.

There are some edge cases. If the second of three attachment paths is invalid, the Attachment constructor throws after the first one has been added. The collection's dispose still closes that first file, and the one that failed was never added. A null attachedFiles, ccList or bccList still skips its loop. An invalid cc or bcc address throws inside the block, and the attachments are still released.

While I am in this method I will take SubjectEncoding and BodyEncoding from mySettings.encoding rather than hard-coding UTF-8. Callers then control the charset, and the default stays UTF-8 so Vietnamese text keeps working. The settings class needs that field, with a UTF-8 default, so that a fresh sendMail.settings() behaves as it does today. I still need to check that it is in place. Other spots in the project that open files without closing them, such as the log writer and the PDF image drawing, probably deserve the same treatment.

The existing test already switches to a wrong password and expects SmtpException. I will extend it to pass a temp file as an attachment on that failing call. After the exception, it should open the file with FileShare.None and ReadWrite, which only works if SendMail has released its handle, and then delete the file. That pins down the failure path, which is the one most likely to regress. The successful send with the HTML body and cc still checks the encoded output in the captured mail.